When a subtracted segment runs past the end of a line, the split routine returns an empty list. It should instead trim the line up to the overlap, the same way an overhang before the start is handled. Separately, the polyline fit step sometimes erases the source polyline when it is already erased. That call should be skipped in that case.

The segment-subtraction routine swaps the parameters so that the start is not after the end. It then clamps SegmStarParam to 0 when it is negative. An overhang before the start therefore lands in the "cut from start" branch. SegmEndParam is never clamped, and the comment says so: a value above 1 matches none of the branches and the result is empty. That asymmetry is the bug. The fix I want mirrors the existing start clamp by setting SegmEndParam to 1 when it exceeds 1, so the overhang takes the "cut to end" branch. I prefer this to adding a separate branch for the overhang. I also need to update the comment. A test should cover an end overhang, an overhang at both ends, and an unchanged interior cut.

In the fitting code, pline.Erase() runs unconditionally after SetIsFitNoBulges. The source polyline may already be erased by then, probably through that call or an earlier path, and erasing it again would likely throw. I'll guard the call with IsErased. A test should fit a polyline and check that no error is raised and that the original ends up erased.